Three problems in the package PNG scan. A package that cannot be opened, for example one locked by another program, can leave the previous package's image list on screen instead of showing no images. The length reported for images after the first one in a package is wrong, so it should be measured from each image's own header. And after viewing a loose picture, selecting the same package again must list its images again rather than leaving the list empty.

In bkwPngList_DoWork the DataSet is only replaced after the file has been opened and the table built. If opening the FileStream throws, as it does for a file held with FileShare.None, the old ds is left alone. Its PngList table still holds the last package's rows, so the completed handler can show stale images. I will create a fresh DataSet at the very top of the try. A failed scan then has no PngList table, and the UI probably falls back to the NoImage picture. I will also hoist fs1 out of the try so the stream can be closed on every path; that cleanup still needs a look.

The length column uses startPos2, which is set only at the first header found in the scan and then reused for every later row. Any image after the first gets a length measured from the wrong start. I will drop startPos2 and status1 and measure from the current header. Headers that lie inside an earlier image still start their own match, as before.

In the selection handler, tmpPath is set before RemovePngList. I suspect RemovePngList touches tmpPath, which would tie the skip-rescan check to the wrong state. I will set tmpPath only after the list is cleared, so the skip applies only while the package's list is still shown.

The tests should pin three things. A locked package scans to null and pbPic shows NoImage. The single row's length equals png.Length. And package, then a picture in a subfolder, then the same package gives two rows again.